Several controls on the main window do nothing. The three filter rows for the recorders grid neither narrow the list nor clear when their X buttons are pressed, so the grid always shows every recorder. Switching tabs in the data area does not bring up the matching filter panel. A position, event or reading tab also loses its own filter when you leave and return. On the custom recorder list, Add, Remove and Load list do nothing. The list should be saved to its file and load the listed recorders with the same columns as the recorders grid.

Right now, once the database connection succeeds, the startup code binds `dtPozycje` directly to `dataGridViewPozycje`. Nothing ever puts a filter between the table and the grid. The recorder filter controls (`cBoxFiltr1..3`, `tBoxFiltr1..3`, the AND/OR combos and `btnCzyscFiltr1..3`) sit on the form with no handlers. `tabControl2` has no selection handler, and the three custom-list buttons are not hooked up either. So the fix is to write the missing handlers and wire them in the designer file. That means TextChanged on the three text boxes, Click on the three clear buttons and the three list buttons, and SelectedIndexChanged on `tabControl2`.

For the recorders grid I'll follow the approach the other views already use, as `UstawFiltrWidokKlient` does for clients. I'll build a `DataView` over `dtPozycje` and compose a `RowFilter` from up to three `column LIKE '%text%'` terms. Each term runs through `FiltrTekstLike`, and the AND/OR combo text goes between terms. A term only counts when its combo is not at index 0 and its text box is non-empty. I'll call this from startup in place of the direct binding, so the grid goes through a view from the start. Each clear button resets its combo to 0, empties its text box and reapplies the filter. I'd rather use a `DataView` than requery the database. The data is already in memory, and it matches how the rest of the form filters.

I'm also adding the matching TextChanged handlers for the position-filter boxes (`tBoxFiltr1..3Pozycja`) and the clear handlers for position filters 1 and 2, all calling `UstawFiltrWidokPozycja`. Their designer wiring still needs a look, because they probably aren't hooked up yet either.

The tab handling is the delicate part. `tabControl2` starts with two fixed pages. After them come `PagePozycjaIlosc` position pages, then `PageZdarzeniaIlosc` event pages, then `PageOdczytyIlosc` reading pages, and last the client and action pages. The handler maps each range to a `tabControl1` index. The first two map one to one. Any position page maps to 2, event pages to 3 and reading pages to 4. The trailing pages map to `Zakladka + 3 - PagePozycjaIlosc - PageZdarzeniaIlosc - PageOdczytyIlosc`. Other code that copies cells (kopiaKomórki) probably relies on `tabControl1` being on the matching page, so these indices have to line up with the real page order. For position pages, restoring means reading `PozycjaParametryZakladki[SelectedIndex - 2, …]`. That gives the date range (column 2 is "from", column 1 is "to"), then the three combo/text pairs and the two connector combos in columns 3 to 10. Events and readings call their existing restore functions. Those probably exist already, but I'll check that they index their own arrays with the right offset. One edge case is restoring the text boxes. That fires TextChanged, which refilters the current position grid. I expect this to be harmless, since the refilter uses the same values.

For the custom list, Add goes through `DodajRejDoListaWlasna` and Remove drops the selected item. Both then call `ZapiszListeDoPliku` so the file stays in sync. Load list runs `sqlRejestratory` with `where r.seryjny = any(@lista)`. The array is built from the list box items by dropping the first five characters and parsing the rest as an int. I still need to confirm that `DodajRejDoListaWlasna` really prefixes items that way. The result fills `dtListaWlasna` and goes through `UstawFiltrWidokListaWlasna`.

Tests should pin down four things. First, recorder filtering on one term and then with an OR second term. Second, that clearing one row leaves the other row's filter active, and that the global clear restores the full list. Third, that a position tab's filter is kept when switching away and back, and that `tabControl1` follows the selection. Fourth, that list add and remove are reflected in the saved file, and that loading returns exactly the listed recorders.